The dataset helper class has several hard-to-read names in its formula code. In CalculateRowFormula the calendar column is held in a variable called `ff`. In CalculateDatasetFormulas the trace prefix is called `__tim`. The private aggregation helper is misspelled as `_AgregateColumnToColumn`. These names slow down anyone reading or searching the code, and the misspelling makes the helper easy to miss when looking for "aggregate". I want them replaced with descriptive, correctly spelled names. Behavior, log message text and the public surface must stay exactly as they are.

Right now CalculateRowFormula looks up the first scheme column whose ColumnType is AiDbColumnType.Calendar and stores it in `ff`. It takes its Name into `calendarName` and checks `ff` for null before computing year or month in the Date_Year and Date_Month branches. CalculateDatasetFormulas does the same lookup into a variable already named `calendarField`, so the two methods describe the same concept with different names. CalculateDatasetFormulas also builds a string from a new Guid, the method name and the dataset name. It keeps that string in `__tim` and puts it at the front of every LogTrace call, so the string is really a trace identifier rather than anything to do with a timer.

There is no functional bug here, only names that hide what the code means. `ff` tells a reader nothing. `__tim` reads like a Stopwatch even though a separate `timer` exists right beside it. `_AgregateColumnToColumn` is misspelled, which breaks text searches for "Aggregate". I will rename `ff` to `calendarField` to match the sibling method. I will rename `__tim` to `traceName`, because it names a trace run. I will fix the helper's spelling to `_AggregateColumnToColumn`.

I considered extracting the repeated calendar lookup into a shared helper, or wrapping the many LogTrace calls in a small local function. Both would change structure beyond what the task asks, and they would make the change harder to review. A pure rename keeps every code path identical and lets a reviewer confirm that nothing else moved. I am also leaving the leading underscore on the private helper as it is. Dropping it would be a separate style decision, and the goal here is only to fix the spelling.

The rename of the helper has to reach every call site. CalculateSumValue calls it. The opening-balance and closing-balance branches call it with FormulaAttr as the source column name. The grouping branch and the Custom branch near the end also call it. The helper is private and static, so callers outside this class probably cannot exist. I still want to search the project for the old spelling, and check for reflection or nameof usages, before I assume this class holds every reference.

The `traceName` rename has a subtle point. The logged text stays byte-for-byte the same, because only the variable name changes while the interpolated value, the "start", "AddFormulaColumn", "ImportRow", "finish" and other suffixes, and the timer readings remain as they are. Any log parsing that keys on those messages is therefore unaffected. The `calendarName` lambdas in CalculateRowFormula still capture the same nullable string. The null guard now reads `calendarField is not null`, which keeps the existing semantics.

Since behavior does not change, tests only need to confirm that nothing shifted. One test should check that a Date_Year and a Date_Month formula on a dataset with a calendar column still fill the calculated column with the year and month. Another should check that a dataset without a calendar column leaves those values untouched. A test of the opening-balance, closing-balance and grouping aggregation should still produce the same sums. Successful compilation on its own confirms that no call site kept the old helper name.